The app has two names for the sync mode that copies without deleting: the save-profile dialog calls it Add and the sync preview calls it KeepNewer. There should be one such mode, alongside Mirror, used the same way everywhere, so a saved profile and the preview always agree.

Today SaveSyncProfileNameWindow maps its first radio to SyncMode.Add, and its initialMode parameter defaults to Add. SyncPreviewViewModel's IsMirror setter picks KeepNewer when set to false, yet its ModeDisplay reads "keep newer" for any mode other than Mirror. So a profile saved from the dialog can carry Add, while the preview can only ever produce KeepNewer or Mirror. I'm merging both into one SyncMode.Update rather than mapping Add to KeepNewer at each boundary, because that mapping would have to be repeated everywhere and could drift. The new SyncOptions and SyncPairProfile also default to Update.

Edge cases: neither radio checked still reads as Mirror, and any mode other than Update or Mirror still leaves both radios unchecked. The comment there still says "Add", so I should reword it. Every other use of Add or KeepNewer, and the enum itself, has to change too. Profiles already saved with the old values probably need a migration, which still needs a look. Tests should check that the dialog round-trips Update and Mirror, that setting IsMirror to false gives Update, and that the new models default to Update.